In the pages grid, the row position keeps getting treated as the tab index. Once the grid is sorted or filtered, selecting a row sends subscribers the wrong page and shows the wrong tab. Editing a page's count and clearing the cell also throws, even though validation accepts an empty value. Selecting a row should always show the tab that row belongs to. Clearing the count should just keep the previous value, not crash.

Two places use the grid row index where the tab index belongs. When the selection changes, the handler parses the hidden colTabIndex cell, throws the result away, and raises rowSelected with selectedIndex as the sender. The other handler sets tabs.SelectedIndex = selectedIndex. Both only work while the rows are in tab order. After a sort or filter, row 3 can hold tab 7, and the wrong page gets loaded or selected. The tab index is already stored in the row, so the fix is to use it. I'll keep the parsed value in the first handler and pass it as the sender. In the second handler I'll parse the same cell and assign it to tabs.SelectedIndex. I'm keeping int.Parse, so an empty or non-numeric cell still throws, as it does now. I should still check how rowSelected subscribers read the sender, since it now carries a tab index and not a row.

In the cell-edit handler for colCount, validation allows empty text, but int.Parse(newText) then throws. Putting 0 into the NumericUpDown would quietly change the data. Restoring originalCellValue into the cell is better: the edit acts like a cancel, and the control keeps its value. Tests should sort the grid, select a row, and assert that the sender and tabs.SelectedIndex match the stored tab index, not the row. Another test should clear the count cell and check that there is no exception, the original value comes back, and the NumericUpDown is unchanged.